In the host, CollectionScene, RobotDetailScene and PilotDetailScene are registered with no scene wiring, so they open empty. Opening the collection shows no robot or pilot lists. Nothing can be sorted, filtered or tapped, and the detail scenes have no content and no way back. These scenes should be playable: the lists should sort and filter, an item should open its detail, and Back should return.

Right now the registration calls SceneWith for CollectionScene, RobotDetailScene and PilotDetailScene with null as the setup. Each scene gets its controller and nothing else. The controllers expect serialized fields such as CollectionSceneController's _listChooser and RobotDetailSceneController's _robotViewModel, and those are never set. I'll write Collection, RobotDetail and PilotDetail builders in the scenes partial and pass them to SceneWith, the same way EditDeck and the survival lambda already do. An inline lambda would be too long here, because the collection needs tabbed sections, two lists with sort buttons, and race filter buttons.

This brings in more work. The list items need "Collection/RobotItem" and "Collection/PilotItem" resources whose tap runs OnEditClicked, so Item has to take the method name as a parameter. The pilot list's InstantiatePilot should probably return early when the loader gives back null. A filter added through AddRobotFilterFunction also has to affect what is listed. A test should cover several things: the sort order turning around, a tap opening RobotDetailScene with its stats, the Cyborg race filter, the manufacturer filter, and Back returning to the list.